Consent event uploads count a 500 response as a permanent client error. The payload is renamed to ".failed" and never retried, even though 500 is a server-side fault that is likely temporary. Only 4xx responses (400–499) should abandon a payload. A 500 should keep it for retry, like other server failures. The Kafka upload path has the same problem.

In EventUpload, both the WebException handler (checking request.responseCode) and the non-success branch (checking statusCode) use a range of 400 to 500 inclusive. A 500 therefore falls into the path that moves the file to ".failed". It should fall through to the retry path, which tries again every 10 seconds with no limit. The doc comment and the comment above the ".sent" check repeat the same 400–500 wording. The fix is to change the upper bound from inclusive 500 to exclusive 500 in both checks, so the range is the full 4xx class, and to correct both comments to 400–499.

Later, the ".sent" logic relies on whether the file is still present or a ".failed" copy exists. A 500 now leaves the file in place. That logic should stay consistent, but I still want to check that a 500 really reaches the retry path and doesn't create ".sent" early. KafkaAPI's HttpResponseException handler has the same off-by-one, so it gets the same bound change. Tests should show that 400 and 499 mark the payload failed, while 500 and 503 keep it for retry.